When I change the number of displays on the display page, a display that is already active can be given the settings of a different active display, such as its resolution, refresh rate or position. Each display that stays active should keep its own current settings.

In the loop that fills the selected configuration, each candidate comes from availableDiplayIds at currConfigDevIndex. The loop checks that the id is in the current configuration with Utils.GetDisplayIndexInCurrentConfig, which returns -1 when it is absent. It then sets dwTargetId and calls UpdateSelectedConfigwithCurrentConfig(Count, currConfigDevIndex). That index belongs to the available-ids list, which the loop also shrinks with Remove. It is not the display's slot in _currentConfig, so the settings copied into pathInfo[Count] come from whichever path happens to sit at that position. The fix is to pass the display's own index in the current configuration, using the same lookup the condition already does. A -1 result cannot reach the call, because the condition filters it out first. Calling the lookup twice is simple; keeping its result in a local would avoid the second call and works just as well.

The file also needs the GfxUI.DataHandler namespace imported, probably for DisplayConfig use elsewhere in it; that still needs a look. A test should use a current configuration whose path order differs from the order of the available ids. It should then check that every retained path in _selectedConfig carries the mode and position of its own target id.